The chart-generation code in the Excel utilities has inconsistent and misspelled local and parameter names. Examples are a PascalCase local array called Point, a column index called GetToRowIndex, and a GenerateGraph parameter spelled starColumn. Elsewhere in the same utilities there are typos such as ConvetToCsvFile and rightBottonCell. These names mislead readers: GetToRowIndex actually holds a column, not a row. They also make the code harder to search and maintain. The names should be cleaned up with no change in behaviour.

Before the per-column loop, the code builds a two-element double array named Point to hold the chart position. It also computes column + Parameter.GraphData_EndOffset into a variable called GetToRowIndex and passes both to GenerateGraph. The value of GetToRowIndex goes into GenerateGraph's endColumn parameter, so its name is plainly wrong. Point breaks the camelCase convention the other locals follow, such as value and sheetActiveRowCount. GenerateGraph's starColumn parameter is a typo of startColumn. I am renaming these to point, endCol and startColumn. The logic, the arithmetic and the argument order stay exactly as they are.

I am keeping this to renames only. The comment notes that a blank label cell makes Value null and ToString throw. That is a real hazard, but fixing it would change behaviour and belongs in separate work. All the renamed identifiers are locals or private parameters here, so nothing outside the method depends on their names. In the related utilities file, the public method ConvetToCsvFile becomes ConvertToCsvFile. That one is public, so any external callers need updating beyond the in-file ConvertCsvFile wrapper, and I still need to search the project for them. The rightBottonCell parameter of InsertPivotTable becomes rightBottomCell. That only breaks callers that pass it by name, which I should also check. An unused xBk workbook local goes away while the Workbooks.Add call stays.

No new test is needed for pure renames. The project must build, and existing chart and CSV paths should produce identical output: the same chart positions, ranges and titles.